The sales reports in the Relatórios window print wrong discount and net totals. A sale's discount is counted more than once whenever its product rows are not next to each other in the query result, for example when another sale's items sort between them. The printed net value is also too low, because item discounts are taken off a second time from item totals that already exclude them. Owners use these figures to close the till and check revenue. Each sale's discount should count exactly once, and the net should equal item totals minus sale discounts.

The report joins TAB_LOG_VENDA_CAIXA with the product rows, so the sale-level DESCONTOS value repeats on every product row of a sale. The loop over tblcx tries to count it once by remembering only the previous row's ID_TAB_ENTRADA in ultimo_id. It adds the discount whenever the current ID differs from that one value. This works only if all rows of a sale come one after another. If the rows are ordered by something like DATA and CODIGO, sale A's two items can fall on either side of sale B's row. Then A's ID "differs from the previous row" twice, and A's discount is added twice.

To fix this I want to remember every ID already seen, not just the last one. A HashSet<string> works well here: Add returns false for an ID it already holds, so the check and the record are one call and the order of the rows no longer matters. I could change the SQL ORDER BY to group rows by ID_TAB_ENTRADA instead. But that ties a correct total to a sort order someone may later change for display reasons, and the report layout probably depends on the current order. A grouped subquery for the discounts is another option, but it is a bigger change than this loop needs. The lone ultimo_id_loop string stays because it still holds the current row's ID. The comment must be rewritten, since it describes the old "consecutive rows" rule.

The second problem is LIQUIDO. It is currently TOTAL_LIQUIDO minus TOTAL_DESCONTOS minus TOTAL_DCTO_SEM_PROD. As I understand it, TOTAL_LIQUIDO already sums item totals after item discounts, so taking off the item-discount total again makes the net too small. The net should be TOTAL_LIQUIDO minus TOTAL_DESCONTOS only, and the worked example in the comment has to become 200.00 − 10.00 = 190.00. The same formula appears in a second report branch further down, so both places must change or the two report kinds will disagree. Whatever else TOTAL_DCTO_SEM_PROD feeds still needs a look. The DESCONTOS parameter itself is set the same way as before.

A test should open the reports over seeded data where one sale's items sort around another sale's. It should then check that the printed discount counts each sale once and that the net equals item totals minus sale discounts. Edge cases worth covering are a sale with a zero discount, a sale with a single item, and sales outside the period or cancelled, which must not add to either figure.